The sun-spawning method in this interaction step uses meaningless local names: num, num2 and num3. The same kind of naming also appears in several neighbouring interaction scripts. Anyone reading the forbidden-band logic has to work out that num is the x component of the launch direction and that the other two are the band's lower and upper edges. The comments describing the band also refer to these opaque names. The locals should get descriptive names, and the comments should be updated to match. Behaviour must stay exactly the same.

The method spawns a little sun and picks a random x for its launch direction. When _dirFlag is set, the x comes from the range generateRange.x to _forbidRange.x. Otherwise it comes from _forbidRange.y to generateRange.y. The method normalizes (x, -1, 0) and shoots the sun at rulse[0].speed. It then builds a new forbidden band of x ± forbidDis, clamped to generateRange. Clamping the low edge sets _dirFlag to true, and clamping the high edge sets it to false, before the unconditional flip. Today those three values are called num, num2 and num3. The existing comment ("num = -3 gives a band of [-3.5 …, -1.8]") already tells the reader what num means. The names don't.

I'll rename num to sunDirX, because it is the x of the direction vector and not a position. num2 and num3 become bandMin and bandMax, which matches how they are packed into _forbidRange as (min, max). The example comment has to use sunDirX so it still reads correctly. I'm only renaming, not restructuring: the clamp-then-flip ordering is subtle, and the comments already explain it. vector is left alone here. The same kind of naming cleanup is being done in several neighbouring scripts: num1 becomes roll, obj1/obj2 become firstShoe/secondShoe, and vector3 becomes hitPos, pourPos or flowerPos.

These are all local variables, so nothing outside the method can depend on their names. The compiler will catch any missed reference. A regression check only needs to confirm the same outcomes as before. With the same random sequence, the same sun direction should come out, and _forbidRange and _dirFlag should end up in the same state after each spawn. That includes the case where the band gets clamped at either end.